The commit path and the handler-off path of the DMA calibration command change the calibration state without any synchronisation. A force-change tick arriving concurrently can race with them and corrupt or overwrite the state. State transitions need to be serialised so commit and disable behave predictably.

Right now the commit method calls doCmdState(calState.Commit) directly. The branch that turns the handler off, taken when bHandlerOn is set, calls doCmdState(calState.Invalid) before unsubscribing onForceChng from tart.TartDic[TocDef.TOC120_DEF09].OnValueChanged. The comment there says the Invalid state is set first so that a tick already in flight does nothing further. That only holds if the tick sees the new state atomically, and these two paths take no lock. A value-changed callback on another thread can run doCmdState at the same moment and interleave with them. The class already has lockObj, so I'll wrap both calls in lock (lockObj) rather than add a new primitive.

I still need to check that onForceChng takes the same lockObj around its state handling; otherwise this only serialises half the race. I also need to make sure doCmdState doesn't raise events that call back in under the lock, which could deadlock. I'll unsubscribe outside the lock, as it is now, so I don't hold lockObj while touching the tart event list. A test should fire force ticks concurrently with commit and with disable, and assert that no tick changes state after Invalid is set.